The cash-register test for a fuel sale paid through the SiTef POS builds the sale's NFC-e in NotaSaida without saying whether it is cancelled. A note the PDV issues for a paid sale is a live, uncancelled one, and code that settles or lists a register's notes probably treats an unknown cancellation state differently from "not cancelled". The test's note should be stored as the PDV stores it, clearly not cancelled, so the test exercises the real settlement path. It should not pass or fail because of how the row was left blank.

Today the test registers a receipt with IncluirOuAlterarRecebimentoFeitoNoSitefPos and inserts the NFC-e for note 531 into NotaSaida. That insert gives the register, NFe status 1, sale stage 3, totals and the XML, but it leaves Ic_Cancelada out. The test then adds the item tied to fuelling 531, links the receipt through RecebimentoNotaSaida, and calls BaixarAbastecimento. Unless the column has a default, the note is stored with a NULL cancellation flag. A real PDV note would say 0.

I suspect the code that finds a register's notes filters on Ic_Cancelada = 0, or something close to it. In SQL a NULL fails that comparison, so the fixture's note can quietly drop out of the data the assertions depend on. I still need to read the queries to confirm which one it is. Either way, the fixture is what misrepresents reality. Making the production query also accept NULL would loosen behaviour for real data just to fit a careless test row, so I am not taking that route.

The fix is to write Ic_Cancelada = 0 explicitly in the NotaSaida insert, with the rest of the row unchanged. The assertions that follow should keep pinning down that the paid fuel sale is settled by its note. I should also check the other NotaSaida fixtures in this suite for the same omission. The wider issue-32 work touches several test fixtures, so this one is probably not the only row left half-filled.